In the grid cell-coloring handler, the local holding the converted cell amount has the generic name `value`, which sits awkwardly beside `cellValue` and makes the zero and negative checks harder to read. Give it a clearer name without changing any coloring behaviour.

Right now the handler reads the raw cell with GetRowCellValue into `cellValue` and treats DBNull as zero. It converts everything else with Convert.ToDecimal and stores the result in a local called `value`. It then paints the cell YellowGreen when that is zero and OrangeRed when it is below zero, and records the color through AddListItemCellColor. Having both `cellValue` and `value` in the same few lines makes it easy to mix up the raw object and the converted decimal. `value` is also a word C# gives special meaning to in setters, so it reads poorly here.

I'll rename the local to `numericValue` and update both comparisons that use it. I'm leaving the DBNull handling, the conversion, the colors and the AddListItemCellColor calls exactly as they are. A broader cleanup, such as pulling the conversion into a helper, isn't needed for a clarity fix. The rename is local, so nothing outside this block needs to change. Behaviour stays the same: null or zero cells turn YellowGreen, negative cells turn OrangeRed, and positive cells keep their existing appearance. A quick check that these three cases still color the same way is enough.